When a Lua script run through the harness makes requests whose callbacks are never invoked, the run waits until the timeout and then reports failure. This happens even though every request has already been answered. The run should end as soon as nothing is outstanding and say how many callbacks went uncalled. A script file that cannot be read should be reported as a Lua error rather than crashing the harness.

RunLua executes the file and then calls EngineLoop.RunUntil, waiting until env.PendingCallbacks reaches zero. If it does not get there within TimeoutSeconds, it prints a timeout and returns 1. Some server answers are handled without ever calling the Lua callback back. In that case PendingCallbacks never drops, and the run hangs until the timeout even though nothing more can happen. GameHttpManager keeps an m_Pending collection, so I am exposing a Busy property on it and also stopping once no request is still waiting to be handled. If callbacks are still counted after that, I print how many were answered without a callback, which is a warning and not a failure. A real stall while a request is still pending still ends in the timeout.

File.ReadAllText can throw IOException, which today escapes the catch that only takes XLua.LuaException. I am widening the catch with an exception filter to cover both types, so other exceptions still propagate. One edge case needs a look: Busy might read false for a frame right after DoString, before the request is queued. Whether m_Pending is filled synchronously when the request is sent probably decides this. A test should cover a script whose callback is never invoked, checking that it finishes promptly and prints the warning. A second test should cover a missing file and expect the "[lua error]" path.